Several navigation and state glitches show up in the main shell. When a store switch throws an unexpected error, the UI is left half-switched, with no error gate shown. After a session reload, Back can return to pages from the previous session. The Back button's enabled state does not track the history. Dashboard drill-downs into the order list can also inherit dispatch mode from an earlier visit. All of these should behave predictably.

Today the store-switch routine has handling for the expected failure paths and a finally that clears IsStoreSwitching. Any other exception escapes, so the view model keeps whatever partial state it reached, and the load-error gate is never shown. I'll add a general catch that sets ShowLoadErrorGate, clears IsReady and closes the assistant, matching what the existing failure branch already does, and leave the finally as it is.

The reload path nulls the cached views and _currentPageKey but leaves _backstack alone, so stale page keys from before the reload survive. Clearing _backstack there is simpler than filtering it later. GoBackCommand's CanExecute probably depends on whether _backstack has entries. Nothing raises CanExecuteChanged when navigation pushes or when going back pops, so the button goes stale. I'll raise it right after each push and pop. Raising it in the reload path would probably be needed too, and that still needs a look. The drill-down helper already resets the "by me", urgent, unassigned and pending-advance flags so leftovers don't combine, but it misses IsDispatchMode, so I'll reset that alongside them.

Tests should pin down several things. A thrown exception during a switch should show the gate and clear IsStoreSwitching. After a reload, Back should be disabled. CanExecute should flip after the first navigation and after popping to empty. A drill-down after dispatch mode should leave IsDispatchMode false.